The sample program shows native vectors but never shows range data, so users have no worked example of it. Its Main should first demonstrate the data-table type: building a table from its text form, overwriting a cell, reading typed values, converting a text cell to a number, printing the table back as text and walking one column.

Today Main starts at "Job 2: native vectors", so the numbering already points at a missing first job, and CTRangeData appears nowhere in the sample. I am putting the table job ahead of the vector job. It builds a small mixed table with RangeFromStr, using a string cell, a number cell and a quoted number. It replaces one cell with SetValue, reads it back with GetStr, reads the number beside it with GetDouble, and calls ConvertToDoubleValue on the quoted "1.10". It then prints ToMatrixString and walks AsStringColVector(0) using Count and the indexer. Keeping it in the existing program, not a separate file, matches how the vector job is written.

Edge cases matter, because the wrappers throw ApplicationException on the wrong kind of cell and ArgumentOutOfRangeException on a bad index. I therefore read only cells whose kind I know: (0,0) after it is set to a string, and (0,1), which holds 1.25. The tests that go with this cover the text round trip with doubled quotes, booleans and errors, plus the throwing cases and null arguments.